Some names in the call-record tracker are misspelled or misleading. The filter option for phone numbers is spelled "Pnone". The numeric text box's keystroke handler is also named as if it belonged to the control rather than to the inner text box. Clean up these names so the code reads correctly and is easier to maintain, without changing any behaviour.

The numeric text box control wires `txtBox.PreviewTextInput` to a handler called `NumericTextBox_PreviewTextInput`. That handler only marks the event handled when `IsTextNumeric` rejects the typed text. The name suggests an event on the control itself, but the handler actually belongs to the inner `txtBox`. I'll rename it `txtBox_PreviewTextInput`, the usual element_Event pattern. Both the subscription in the constructor and the method declaration have to change together. The body, the separate pasting handler, and `ValidateText` stay as they are. I'm renaming rather than adding a wrapper because nothing outside the class should reference a private handler, though a quick search is worthwhile.

At the same time I'm correcting the enum member `Pnone` to `Phone` in the filter options. Its `Description` attribute already reads "Phone #". The switch case in the filtering code has to follow the rename. Any XAML bindings or persisted settings that store the enum name as a string still need a look. No test should see a difference: digits are still accepted, other characters are still blocked, and the phone filter still matches.